The parameter mapping tables are hard to read and check against the device parameter list. Many ids are hex literals such as 0x294 or 0xc9, sometimes mixed with decimal in the same list, and several comments exist only to translate them. Loop counts for geofence frames, iButton slots and black-operator slots are bare numbers, and some LINQ queries use variable names like x and y. I want the mappings in decimal, with readable names and shared counts, so that reviewers can compare ids directly with the documentation. Every id produced must stay exactly the same.

The mapping file builds its parameter ids from a mix of notations. The SMS event offset cache is built from four ranges written as 0x64–0x95, 0xfa–0x105, 210–0xf9 and 0x106–0x131. The doc comment above it already gives these in decimal as 100–149, 250–261, 210–249 and 262–305. The record, DismissTS, Gnss, keyword, RS-232, RS-485 and LLS sensor tables all call MapsTo with hex ids. Several of them have comments like "0xc9 is 201" that only spell out the decimal value. That points to the root problem: the device documentation lists ids in decimal, and the code forces anyone checking it to convert by hand.

I want to write every id in decimal and drop the comments that only repeat the conversion. Where a comment also says something useful, I keep that part. For example, the keyword mapping notes that the keyword goes through its own cell type. I check each conversion. 0x64 to 0x95 is 100 to 149, 0xfa to 0x105 is 250 to 261, 0xf9 is 249, and 0x106 to 0x131 is 262 to 305. For the record table, 0xa to 0xc is 10 to 12. 0xc9, 0xca and 0xcb are 201, 202 and 203. 0x294 to 0x29b is 660 to 667, 0x2b2 and 0x2b3 are 690 and 691, and 0x2bc to 0x2c0 is 700 to 704. All of these match the ranges the existing comments already state. The order of the SMS ranges stays as it is, because the offset cache depends on that order.

The loops have the same readability problem. The geofence loop runs while frameIndex < 5, the iButton loop while buttonIndex < 500, and the black-operator loop elsewhere while i < 50. I would rather point these at named counts in Constants: ProfileGeoFencesCount, ProfileIButtonCount and ProfileBlackOperatorsCount. That way the mapping and whatever sizes those collections in the profile model share one number. I still need to confirm these constants hold 5, 500 and 50. If one does not exist yet, I add it with that value. Any difference would silently change the ids produced. The geofence frames would no longer land in 30–76, and the iButton slots would no longer cover 3500–3999. The black-operator loop has an extra risk: its comment says the value must split into at least 50 items, or items[i] throws. So its constant must never exceed the number of items the profile actually produces.

I considered a shared table of named id constants for every parameter. That would spread the ids over a second place, while the documentation lists them per table, which is how this file is already arranged. Plain decimal literals next to each MapsTo call are the most direct way to compare.

In the BaseIo, LvCanIo and SMS event queries, the range variables x and y become index, map and smsEvent. This matters most in the SMS query, where x is used both for the outer range variable and for the lambda parameter inside Select. I also replace the cast (Int32) with (int) to match the rest of the code. None of this changes behaviour.

Since the goal is purely cosmetic, the test should pin the output. I would enumerate every IParameterMap the file yields and compare its id and cell against a snapshot taken before the edit. The snapshot should cover specific points. SMS indices at each range boundary should map to 100, 149, 250, 261, 210, 249, 262 and 305. Geofence frame 4 should map to 70–76. The last iButton should get 3999. RS-232 and LLS should stay at 660–667 and 700–704.